Playing a locally saved favourite replay feels sluggish. The replay is already on disk, but the playback only appears after an asynchronous art-loading step, with "正在准备战斗…" shown in between. Local favourites should open right away on the click, while online results keep their current background loading.

Right now LoadPlayback always awaits BattleArtBundle.LoadAsync, even when the result comes from favorites.Read on disk. That await pushes the rest of the method past the click handler, so the favourite shows the preparing notice first and only plays later. For a local file I would rather decode the art synchronously in the "播放收藏" handler with BattleArtBundle.Load and pass the bundle in. I'll give LoadPlayback an optional already-decoded bundle and skip LoadAsync when it is present. With no await, the playback is set up before the method returns. Other callers pass nothing and behave as they do now.

The edge case is ownership. If loadingPlayback is already true, the method returns early, and a bundle handed in would leak, so I dispose it there. If BattleArtBundle.Load throws, the existing catch in the handler still shows the read-failure notice. I should check that the rest of the try/finally in LoadPlayback disposes `art` the same way whether it was loaded here or passed in. A test should confirm that the favourite is playing when LoadPlayback returns, and that a bundle passed in during a load in progress gets disposed.